In this data-flow helper, one aggregate process response is saved with the same add-or-update details routine the Emit path uses. That routine probably does not fit this response type. Its process data should go through the routine that applies process-get data updates to the stored process, so the database row reflects the response correctly.

Right now the method calls HandleProcessAggregate with the response, _systemVersion, the database and the selector r => r.LeistungserbringerProcessData. It passes AddOrUpdateProcessDetails as the per-process handler, with a linked CancellationTokenSource from ct, and returns only Item1 of the result. The Emit entry point in the partial LePortalDataflowDbManager also uses AddOrUpdateProcessDetails, so I am leaving that routine alone and changing only this call site. I considered a new overload that matches the handler delegate, but ProcessGetDataUpdates already exists and an inline adapter is smaller. The lambda (r, dbProcess, db, _) => ProcessGetDataUpdates(dbProcess, r, db) reorders the arguments and drops the token.

One edge case comes from dropping the token: the linked source still goes to HandleProcessAggregate, but the per-process update can no longer see that cancellation. I expect the using for Torrador.IXROVO.Common.Enums to become unused, probably because the VorgangsTyp naming moved elsewhere, and the build will confirm that. A test should check that a response carrying LeistungserbringerProcessData updates the stored process through this path and that the success flag comes back unchanged.